The data-access factories no longer build against the current NHibernate, because the criteria namespace they import has moved. They also each name the per-call session mode differently (Transaction, FactoryOwnSession, PerCall). Users want them to compile again and to share one consistent name for that mode.

In this factory only the using directive and two doc comments need work. It imports NHibernate.Expression, which the newer NHibernate has replaced with NHibernate.Criterion. The constructor's param doc and the Commit remarks both name SessionScope.Transaction. Across the project the mode where each write begins, commits and closes its own session is spelled three ways, and the enum probably now exposes one member, PerOperation. This file's comments should say the same, so callers reading the docs pass the right value.

In the sibling factories I also replace EqExpression with Restrictions.Eq and switch the scope checks in BeginTransaction, Commit and CloseSession to PerOperation. The guards keep their pForce and null-transaction conditions; only the enum name changes. I still need to check whether this file uses EqExpression or other Expression types elsewhere. A test should confirm that under PerOperation each write commits and closes, and that other scopes still join the first transaction.